The Ladybug import code uses placeholder local names that say nothing about what they hold. In the progress-event add and remove accessors the locals are `handler2` and `handler3`. In the image-reading loop the presentation timestamp is computed into a variable called `tmp`. A reader has to trace each one back to learn what it means. Similar vague names show up across the plugins. I want these locals renamed to say what they hold, such as the old and new handler list and the timestamp in microseconds. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the event accessors for `_reportProgressEvent` use a lock-free compare-and-swap loop. Each pass copies the last seen value into `handler2`, builds `handler3` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange`. It stops once the returned value equals `handler2`. The logic is correct and the comments already explain it. The names `handler2` and `handler3` don't say which value is the snapshot and which is the proposed replacement, and why they are numbered like that is unclear. I will call them `previous` and `updated`, because those words match how the comments describe the swap. I will leave the outer `handler` as it is. It holds whatever `CompareExchange` returns, which is the current list, so the name still fits.

In the image loop, `tmp` holds `(UInt64)(t.TotalMilliseconds * 1000)`. That value goes straight into `GetPtsTimeCoordinate`. The comment above it says the value counts microseconds from the start of year 1, so `ptsMicroseconds` states both its role and its unit. `tmp` is declared once before the loop and assigned again inside it after each `ReadImageFromStream`. The declaration, the reassignment and both uses have to be renamed together, or the code won't compile.

I considered deeper cleanups, but I'm not doing them here. One is replacing the manual accessors with a field-like event, which the compiler would generate in much the same way. Another is pulling the repeated coordinate-building into a helper, since the same four lines appear twice. Both would change the structure of the code, and this work is meant to be a pure rename that is easy to review. I'm also leaving the timestamp arithmetic and its truncation exactly as written. Any change to how the value is calculated belongs in a separate, deliberate task.

The same kind of rename is happening in the other plugins at the same time, and none of those changes touch logic either. In the JPEG plugin, `ULongCount` becomes `microsecondsSinceEpoch`, `strings` becomes `fraction` and `outInt` becomes `milliseconds`. In the mobile-mapping form, `project` becomes `button`, because it is the sender cast to `Button`. In the Hugin export, `facMes` becomes `messageFactory` and `message2` becomes `frameMessage`. Every use of each renamed local has to move with it. A missed use would either fail to compile or, worse, bind to a different variable in an outer scope, so I need to check that no new name collides with an existing one in any of those scopes.

Since nothing observable should change, tests only need to confirm that. Subscribing and unsubscribing `ReportProgress` handlers should still add and remove them correctly, including when several threads do it at once, with no subscription lost. Reading a stream should still produce PTS coordinates equal to the elapsed milliseconds times 1000, with the same trigger and UTC coordinates as before. Running the existing import tests and checking that they still pass should be enough.